Saved life refill times and the time-level clock are written to PlayerPrefs in the device's culture format. If the player changes the device language or region, these saved times can be misread or fail to load after restart. Lives and the time-level clock should come back unchanged whatever culture the device uses, and times saved by older builds should still load.

Right now Life writes AvailableTime with a plain ToString(), and LoadFromPrefs reads it back with DateTime.Parse. TimeEpisode does the same with UpdatedTime. Both follow the current culture. A time saved under en-US can mean a different day, or fail to parse, once the device is on de-DE. The fix is to save in the "o" round-trip format, which is culture-neutral and keeps the Kind. On load I try TryParseExact with "o", InvariantCulture and RoundtripKind first. If that fails, I fall back to DateTime.Parse, because prefs from older builds hold culture-formatted strings. The defaults passed to GetString should also be in "o", so they take the exact path. I prefer this over saving ticks because existing string prefs and the fallback path keep working.

This test covers the full path. It spends a life under en-US and records RefillTime and UpdatedTime. Then it switches to de-DE, clears User's private static "player" field with reflection to force a reload from prefs, and asserts 9 available lives with both times equal. The original culture is restored in a finally block.